When the firmware adapter goes away in the middle of a scan in the 固件升级 view, the view is not always told. If the link's reader has already closed it because the device ended, no disconnect is reported. The view then keeps scanning, and the scan may carry on once the adapter returns. The user should see the disconnect notice, the scan button should go back to 扫描 and be disabled, and reconnecting should not restart the old scan.

WatchTimer_Tick sends FrmFirmware1 a DeviceChangeEvent with IsConnected = false in only one case: the device file is missing and Hid.IsOpen is still true, so the timer closes it itself. The reader can close Hid on its own when the device ends. When that happens, the timer sees a link that is already closed and stays silent. If the file is still there, the timer just reopens the link and reports it connected. Either way the view never hears about the disconnect, so its scan state is left stale. I want the tick to remember whether it last reported the link as present. Then, whenever the link is no longer open, whoever closed it, the tick reports the disconnect once. I would rather do this than raise the event from the reader, because the reader probably runs off the UI thread, and the timer already owns these notifications.

The order within the tick matters. The tick closes the link if the file is gone, then reports the disconnect, and only then tries to reopen. That way a link that drops and comes back within one second still produces a disconnect followed by a connect. A test should open a simulated link in the firmware view, start a scan and wait for ESC40A to appear, then drop the simulator. It should check for the "温馨提示:串口已断开连接" message, a 扫描 button that is disabled, and, after reconnecting and waiting, that "F1 scan" is never printed.